The bid details control still passes the local `eDealType.BrokerageSide` value when it looks up the general deal for a brokerage deal. This happens in two email paths: emailing the broker and emailing the bidder. Other screens now use the shared deal-type enumeration for the same lookup. The bid screen should use it too, so that every caller names deal types one way and these emails keep linking to the right general deal.

In the broker email handler and in the bidder email handler, the control calls `Functions.Deals.GetGeneralDealFromSpecificDeal(BrokerageUC, eDealType.BrokerageSide)`. It then hands the resulting `dealuc` to `frmEmailOptions.openEmailOptions`, so the email is recorded against the general deal. Sibling code is moving off its local enums onto `FenriLio.Enums`. The lease control uses `eDealTypes.eLeasingDeal`, and the report wizard uses `eDealTypes.eBrokerageDeal`, `eFinancingDeal` and `eLeasingDeal`. `eDealType.BrokerageSide` is the odd one left in this file.

I'll replace it with `FenriLio.Enums.eDealTypes.eBrokerageDeal` in both calls, because the report wizard already uses that name for brokerage. Adding a mapping or conversion inside this control would only keep the duplicate enum alive. I still need to check that `GetGeneralDealFromSpecificDeal` accepts this enum type for its second argument, and that the two members have the same underlying value. If the values differ, the lookup changes behaviour rather than just its name. I also need to search for any remaining `eDealType` references that still need the same change. A test should open email options from the bid screen for a broker and for a bidder, and confirm that the `dealuc` passed is the brokerage deal's general deal.